When an agent is warped, it goes to the raw sampled point instead of the nearest NavMesh position found by sampling, so it can end up off the mesh or at a bad height. Path validation checks the raw point too. Both should use the snapped NavMesh point, so warps land reliably on the mesh.

Right now the loop calls NavMesh.SamplePosition on warpwPos with a 5f radius and the given mask. The resulting navMeshHit is only used as a success flag. NavMesh.CalculatePath then runs from mTransform.position to the unsnapped warpwPos, and mNavMeshAgent.Warp is also given warpwPos. The inline comment even says this is on purpose. The trouble is that warpwPos can sit up to the sample radius away from the mesh. Path calculation to an off-mesh target may probably fail or behave differently than expected, and the warp can leave the agent floating or misaligned.

The fix is to use navMeshHit.position for both the CalculatePath target and the Warp target, and to update the comment to match. That way the point I check for reachability is the same point I teleport to. I keep the PathComplete check, bWarped and the break as they are. A test should place warpwPos slightly above or beside the mesh and assert that the agent ends up exactly at the sampled NavMesh position after a complete path.